The TEC export sizes its initial character buffer from the bar count and currently places that buffer on the stack. With many bars, the size grows without bound, and a large carpet export could exhaust the stack. The export must keep working for any number of bars.

Right now the TEC export creates its ValueStringBuilder over a stack-allocated span sized by CircaGesamtZeichenlaenge(staebe.Count). That is a constant plus about one bar line and line break per bar, which the doc comment works out as 7426 chars for 100 bars. The size scales linearly with the input and has no cap, so a carpet with thousands of bars asks for a very large stack allocation. I'm switching the initial buffer to a heap array of the same size. A size threshold with stackalloc for small counts would also work, but the heap array keeps things simple, and the builder can still grow past the estimate either way. The doc comment should say "initial buffer" rather than "stack buffer".

The other writer that uses this same pattern with staebe.Length needs the same change. There the builder is passed by ref to helpers, so I mark it scoped so the ref-safety rules still accept it once the span no longer comes from stackalloc. A test should export a carpet with a very large bar count and check that it produces the full file, one line per bar.